Admin activity entries are recorded under a mix of names for the same kind of action. Some services log "Modification", others "Edit"; adds appear as "Addition", "Add" or "Create"; deletes as "Delete". The alarm panel service and the other services should all record adds, edits and deletes under one shared set of names, so the activity history can be filtered and reported on consistently.

In the alarm panel service, `_adminActivityFactory.Create` is called with `ActivityType.Modification` in both update paths, `ActivityType.Addition` when a panel is added, and `ActivityType.Delete` on soft delete. Other controllers call the same factory with `Add`, `Create`, `Edit` and `Delete`. So one logical action ends up with several enum values. Anything grouping activity by type would probably split the same action across them. The fix is to settle on one term per action: `Added`, `Modified` and `Deleted`. I am not adding a mapping layer or keeping aliases, because aliases would leave the split in place for whoever reads the stored values. I am only changing the value passed to the factory. Where the activity is staged relative to `SaveChangesAsync`, the validation, and the soft-delete handling all stay the same.

Every caller of the old members has to move together, including the holiday group, time zone, tag and device holiday group services and any files beyond these. Once nothing uses the old names, the enum can probably drop them. I still need to check how `ActivityType` is persisted. If it is stored as a number or a name, existing audit rows under the old values may need migrating, or at least a note for readers. A test should pin down that adding, updating and soft-deleting an alarm panel each stage an activity with `Added`, `Modified` and `Deleted` respectively.